The starter-pack promo carousel can end up with no page selected, with the index below zero. When that happens, pressing the left or right arrow throws an out-of-range error instead of paging. Both arrows should work from that state: left lands on the last pack, and right wraps as usual.

After an early-return check, both paging handlers clear the SELECTED flag on _pageDots[_promoIndex]. Only after that do they move the index and call ChangePromo. The left handler wraps only when _promoIndex equals 0, so its wrap check is exact. If _promoIndex is negative, probably because nothing has been selected yet, indexing _pageDots throws. Even if the indexing were skipped, the left handler would decrement to an even more negative value.

I'll guard the dot-clearing in both handlers with _promoIndex >= 0, since there is no old dot to deselect in that state. I'll also widen the left wrap test to _promoIndex <= 0, so a negative index goes to _starterPacks.Count - 1. The right-hand wrap test, >= Count - 1, is not true for a negative index, so it falls to the step that moves the index right. That step isn't part of this change, so I still need to confirm it lands on 0 from -1. Clamping the index elsewhere would be less local than this.

Tests should cover three cases: left from a negative index selects the last dot without throwing, right from -1 doesn't throw and selects a valid page, and ordinary wrap at 0 and at the last page is unchanged.